The `set` console command is being limited to the animation tester scene, where it mirrors the inspector. The intro expiry test still drives IntroScreen through `set`, so it would leave the fields untouched and check nothing. It needs to keep configuring the intro screen.

Right now the intro test sends four `set IntroScreen ...` lines through TestGame.Input. Program.Set currently finds any MonoBehaviour whose object is named that way and writes the public field by reflection. That lookup is being narrowed to CitizenAnimationTester objects. For any other object it will only warn "No field ... on ..." and add a hint that `set` works in the AnimationTester scene. After that, the intro test would run against default field values, and its assertion would no longer test what the test name says.

I won't widen `set` again, because the point of the narrowing is to keep it a tool for that one scene. Instead, the test takes the component with Object.FindObjectOfType<IntroScreen>() after TestGame.Open and assigns the fields directly. This also drops the string conversion and checks the field types at compile time. The values must be in place before TestGame.Wait(6), and it probably holds that Open has loaded the IntroScreen object by then. The test should still cover both dates in the loop and still assert on PlayerLoop.loadedScene.